Resolving the fake type names crashes with a NullReferenceException whenever a type string names an assembly that cannot be found. An unresolvable entry should simply be skipped, so the rest of the map still loads and user data management keeps working.

Today the type-name string is split on commas. The assembly part goes to FindAssembly, and GetType is called directly on whatever comes back. If FindAssembly returns null, for example because the assembly is absent or was renamed, that dereference throws and the whole mapping loop aborts. The caller also adds fakeType to fakeTypeNames without checking it, so even a null from GetType itself ends up stored as a map value. I'll make FindType return null when the assembly is missing, and only add to the map when fakeType is non-null and the key isn't already present.

I prefer this to throwing a descriptive exception because one stale entry shouldn't block loading the others. Callers that later look up a skipped name will probably just miss the key, which still needs a check. Tests should cover an unknown assembly name, a known assembly with an unknown class, and a valid entry alongside an invalid one.